Activity request codes across the Android app are bare integers such as 100, 104, 117, 120, 121 and 123, scattered through launch sites and OnActivityResult checks. Nothing ties a start call to the branch that handles its result, so codes can drift apart or collide. Each request code should have one shared, named definition that every caller and handler uses.

In this adapter, tapping a shopping list builds an intent with MyStoreOption set to "Shopping Lists Products", the serialized product list and the list label. It starts the store activity on RegisterActivity.CurrentActivity with the literal 123. The payment-methods launcher elsewhere also passes 123 for the same store activity, and the two sites agree only by coincidence. Because the result goes to whatever activity is current, the handling branch lives somewhere else entirely. That makes the magic number the only link between them.

I'll use the shared named constant for the store activity here, matching the payment-methods site. I'll do the same for the login, checkout, delivery-pass and order codes across the other files. One place does this differently: it compares against HelperMethods.Request_Code_Login_From_AddToCart instead of a value in FDConstants. The store constant must keep the value 123, because any OnActivityResult that still checks 123 would otherwise stop matching. I still need to search for leftover literal comparisons. A test should pin each constant to its old value and confirm that starting from a shopping list still opens the store screen with the same extras.